The import code does not build against the current category reader and connection manager. The reader's category dataset property and one of the authentication mode values now use different names. The importer still uses the old names, so product and partner category import and the login setup after import break at compile time. The import should work exactly as before once it uses the current names.

The importer builds two separate CategoryImport instances. One is for product categories and reads from raimaReadCategory. The other is for partner categories and reads from raimaReadPartnerCategory, kept apart so the id maps do not mix. Both set transferDataSet from a property named CobraCategoryImportDataSet. In the connection reset block, the code clears UserId and Password, then checks whether Authentication equals AuthenticationMode.SqlPassword before copying the alias user id back in. Those old names are gone from the reader and the enum in the companion changes, so these references have to follow. I will use JalsanexCategoryImportDataSet and SpecifiedUser. The behaviour stays the same: the same datasets feed the same importers, and the same mode triggers restoring credentials from AppConfig.CurrentAlias.

I keep this to renaming and leave out compatibility aliases, so the old names do not linger. Still to do: search the rest of the project for other uses of CobraCategoryImportDataSet and SqlPassword, including saved configuration. SpecifiedUser must sit in the same semantic slot as SqlPassword did, and persisted settings that store the enum by name probably need checking. A test should confirm that both category imports receive their own reader's dataset, and that SpecifiedUser still restores the alias user id.